In the customized export code, the local variable holding the barcode and start time for each channel is called `list`. The name says nothing about what the list holds, so the loop that builds step rows is harder to read and review. It should get a descriptive name, with the export output unchanged.

Right now each channel calls `GetBarCodeAndTime(chl)` once. The result goes into a local called `list`, where index 1 is read into `time` and index 0 is copied into every `stepInfo.BarCode` inside the nested loops over `listCycle` and `cyclePara.ListStep`. The only thing explaining the two slots is a comment above the call. A bare `list` is also easy to confuse with the other lists in scope. I'm renaming it to `listBarcodeTime` so the contents are clear at every use. I'm keeping the `List<string>` shape and the index access. Replacing it with a tuple or a small type would also fix readability, but it would mean changing `GetBarCodeAndTime`'s return type and probably its other callers, which is more than this calls for.

Nothing else in the loop changes: same indices, same `chlIndexID = item.Index + 1`. So there are no new edge cases, and an existing list shorter than two elements still throws exactly as before. In the same pass I'm renaming the generic `list` from `MySql.GetStepInfo` in the export step-decoding code to `listSqlStep`. A test only needs to confirm that the exported barcode and time per row are identical before and after.